Each test class builds its own ground and sea-surface colliders: static constructors make terrain boxes, and helpers spawn and destroy water boxes around each aim. These copies overlap, are spread across files and can drift apart. The shared test world should supply ground and sea, so tests only build what is special about their scene.

In this harbour fixture, Shore builds three objects the first time it runs. The land is a terrain-layer box with a Heightmap, 20 m tall at y 21, so its top is at 31. The seabed is a box at y 17 whose top sits at 27, about 3 m under the sea. The sea is a thin Water-layer box at 29.5. The other test classes make the same kind of ground and sea in static constructors, in AimAtSea and in Launched. Once the common world provides terrain and a water surface, all of these copies are redundant. If they stay, they probably compete with the shared colliders for the aim raycast.

So I drop the land and sea here and keep only the shallow seabed, because no shared ground gives a seabed 3 m down near x 7000. The static field becomes just bed and guards the rebuild. Its layer can no longer be copied from land, so it comes straight from NameToLayer("terrain"). AimAtSea stops returning an object, and callers stop destroying it. Tests should still show that aiming at the sea lands on the water level, and that the harbour aim still hits the seabed.